When I switch between open presentations in PowerPoint, the CounterPoint ribbon keeps showing the previous presentation's settings: minimum, maximum, current value and the checkboxes. It also doesn't update when I select a different shape, so "use as counter" can be wrong. The notification sound controls on the ribbon don't respond either. The ribbon should always reflect the active presentation and the current selection, and the sound controls should work. Otherwise users edit or trust the wrong settings.

Today the CP10 event handler reacts to slide show begin and end, but nothing reacts when a document window becomes active or when the selection changes. So `_PresentationProperties` stays bound to whatever presentation was loaded first, and the ribbon never reloads. I'll handle `Application.WindowActivate`: build a fresh `CounterPointPresentation` from the activated presentation, call `LoadToRibbon`, then `SetControls`. I'll wrap this in a Try that shows a message box rather than let an exception escape a COM event. For `WindowSelectionChange` I only need `SetControls`, since the presentation hasn't changed and `SetControls` is probably what works out the selected shape. Reloading on activation is simpler than trying to cache one object per presentation and keep them in sync.

Some related pieces go with this. The slide show handlers should call `BeginSlideShow` and `EndSlideShow` on the presentation object, around the counter-start logic and before the restore step. In the counter-update code, `PlayNotification` should go through the same `PresentationProperties` reference as the line above it, not the global. On the ribbon, the sound checkbox needs a click handler and a write-only property so `LoadToRibbon` can set it. The set and test sound buttons are missing their `Handles` clauses, and the dialog title wrongly mentions a database. Tests should check that activating a window shows that presentation's stored values and its counter text, including the reset-to-minimum case. They should also check that selecting a counter shape, plain text, or nothing updates the "use as counter" checkbox.